The constructor form's module-linking code no longer fits the current shell types. The name `InstalledModule` (and the global settings types) is ambiguous: the form means the UI-layer classes, but linked-module collections and the auto-added module list now give back a more general module type. Auto-link detection is also too narrow. It only treats a property as auto-linked when some linked module's default property equals it, so links that match by linked type are missed. The form should build again, detect auto-links by linked type, and open the option-selection form through the main window's current method.

In `RefreshLinkedModules`, a property counts as auto-linked only when one of `currentModule.LinkedModules` has a `ModuleProps.DefaultProperty` equal to `currentProperty.Property`. When that holds, the code takes the next entry from `AutoLinkedModules` by the running index `num2`. `LinkedModules`, `AutoLinkedModules` and `GetModulesIncludesAutoAdded()` probably now return a base or interface type instead of the UI-layer `InstalledModule`. So the lambdas and assignments here no longer type-check. There is also a second `AutoGRAPHShell.InstalledModule` in scope, which makes the bare name ambiguous.

I'll add file-level aliases for `InstalledModule`, `GlobalSettings` and `GlobalSettingsConstructor` that point at `AutoGRAPHShell.UI.Classes`, the same way the other `ConstructorForm` partials do. That is cheaper than fully qualifying every use. Where the collections give the general type, I'll cast to the UI type: per element in the `Any` predicate, on the indexed `AutoLinkedModules` entry, and with `Cast<InstalledModule>()` on the auto-added list in `ApplyModuleChanges`. For auto-link detection I'll drop the default-property comparison. Instead I'll wrap `currentProperty` as the link info of a link candidate from `AGInterfaces.Links` and ask whether it matches each linked module's types. That keeps the rule for what counts as a link in one place, not repeated in the form. `ModuleRequestedOptions` becomes `ShowElementsForm` with the same arguments.

Edge cases: the casts throw if any element is not the UI `InstalledModule`, so I still need to check that the settings layer only ever fills these collections with that type. The `num2` indexing assumes the order of `AutoLinkedModules` matches the properties that pass the new test. The looser matching could let more properties pass than before, which would push the index past the end, so that alignment needs checking. Tests should cover three things: a property that matches by linked type but not by default property is now recognised, the `ModuleConfiguration` path in `ApplyModuleChanges` still sees auto-added modules, and the counts of passing properties and auto-linked modules stay in step.